In the stock sales sort window, if one wave (BC7) is sorted and then a second wave (BC8) fails to load, closing the window must not save empty progress over BC7's progress. The earlier wave's sorting work must survive the failed load.

The scenario runs through the test harness. It opens StockSalesSortWindow, switches to dynamic sort, and loads BC7 successfully. It then sets scan type 0 and tries BC8, which the mocked startSortAndFetch rejects with "波次不存在", code 1. Finally it closes the window. My guess is that the close path saves whatever sort state the window holds. After the failed fetch, that state is probably cleared or half-reset, so the save would write nothing over what BC7 already had. I still need to check where the close handler decides to persist, and whether a failed fetch resets that state.

The test should pin the call sequence rather than internal state. Right after "CALL wms.stockout.Sales.startSortAndFetch ["BC8"]", the output should go straight to "> close" and then "CLOSE StockSalesSortWindow". No save call or anything else should come in between. Asserting that exact contiguous text covers the regression without depending on how the fix is built.